Some local variable names in the Windows network probe are cryptic. The IPv6 primary-interface pattern variable is called `v6w`, and the `Task.WhenAny` result in the gateway ARP wait is called `win`. A reader has to stop and work out what each one holds. Rename them to say what they mean, with no change in probe behaviour.

In `WindowsNetworkProbe`, the IPv6 TCP targets run only when `selection.IPv6.Primary` matches a pattern with a non-empty `IpAddresses` and at least one address that is neither IPv4 nor link-local. The bound variable is named `v6w`, and it is unclear what the "w" stands for. In the SendARP wait, `Task.WhenAny` races the work against a delay of the timeout plus one second. Its result is stored in `win`, which reads like "window" or "Windows" rather than "the task that completed first." I am renaming these to `ipv6Primary` and `finished`. Both are local, so nothing outside the method is affected.

I am leaving the conditions alone. The pattern, the `Any` predicate, and the `finished != work` check that returns a `GatewayArp` `TimedOut` failure all stay exactly as they are. This is part of a wider naming cleanup across the network diagnostics code. No new test is needed. The existing probe tests for IPv6 target gating and for the ARP timeout path should still pass unchanged.